Alarm records that carry a field mask decode the wrong values from the third mask byte onward. A value flagged for the 24-hour sell price ends up published as the previous 24-hour sell price, and every later optional price field is shifted one name along. That means fPrecioVenta24Hrs is never set, and the 48-hour, opening, high and low figures are all mislabelled. Downstream consumers need each flagged value published under the field its mask bit stands for. The tests should also cover a page-template record whose identifier has its high bit set.

The optional-field decoder in the data-struct code walks szMascaraCampos byte by byte. For each set bit it reads a four-byte float with BitConverter.ToSingle and advances i. In the third mask byte, B5 currently fills fPrecioVentaAnterior24Hrs, B6 fills fSpread24Hrs, and so on. In the fourth byte the chain continues with fPrecioVenta48Hrs at B1, through to fMinimo at B8. The bit-to-field table has dropped fPrecioVenta24Hrs. From that position on, every assignment is one field late. The read offsets are still right, because each set bit consumes four bytes whatever name it is stored under. So nothing crashes, and only the published names are wrong, which is why the fault has gone unnoticed.

The fix is to shift the assignments back so that B5 of byte 2 is fPrecioVenta24Hrs. Each following bit then takes the name its predecessor had: fPrecioVentaAnterior24Hrs at B6, fSpread24Hrs at B7, fPrecioCompra48Hrs at B8, fPrecioCompraAnterior48Hrs at B1 of byte 3, and so on. That moves fMaximo to B8 of byte 3, and fMinimo spills into the fifth mask byte. The fifth-byte block has to shift in the same way, and I need to check where its tail ends. Adding a special case for the one missing field would leave the others mislabelled, so I re-align the whole sequence instead. The loop structure and offset arithmetic stay as they are.

For the test, the existing "eva" alarm only exercises the second mask byte, with 0xA0 producing the two cash prices. That is why it never caught the shift. I extend it to a three-byte mask by raising the leading length byte to 3 and adding a third byte 0x10, which is probably B5, followed by a third float. I then assert that the value appears as fPrecioVenta24Hrs. That pins the exact bit that was previously misrouted. It also confirms that the cash fields and GrupoAlarmas keep their values when an extra mask byte is present.

The page-template test changes its last record's identifier from 5 to 0x8005. The high bit is probably a flag that the parser has to strip or interpret before matching the record against the template. I need to check how the other changed code handles that bit. I will keep the existing assertions about values and removal, so the flagged identifier still yields the same published output.